Each test class re-implements the same scaffolding: reflection to read private fields and call private methods, a timer that answers message boxes while a modal form runs, and code that puts the cached forms and Settings.xml back. In the update-check test this scaffolding is a hand-rolled timer loop that is near-identical to the one in the database tests, and the copies have already drifted apart. The tests should share one implementation of this plumbing, so that a fix to dialog answering or to cleanup reaches every class.

Right now CheckForUpdates builds its own WinForms Timer at 100 ms. On each tick it copies Application.OpenForms and finds every form whose type is MessageBox's nested MessageBoxForm, with the handle created and not answered before. It records msgbox_text and sets DialogResult to Yes through BeginInvoke. After 30 seconds it forces the private "finished" flag, and it closes the UpdateForm once that flag is set. ControlText does its own GetField lookup on DatabaseRestoreForm. The database tests carry a slightly different copy of the same loop, which answers synchronously and does no duplicate check. That difference is the drift I want gone.

The other files now have a Shared class. Its Dialogs(action, other) records and answers message boxes once each, and hands every other visible modal form to a callback. Its Field walks the base types. So I make CheckForUpdates call Shared.Dialogs, with f.ShowDialog() as the action, and move only the form-specific part into the callback: the 30-second deadline and closing the form when finished. ControlText becomes Shared.Field(f, name). I keep the typeof(DatabaseRestoreForm).GetField(...).SetValue for the deadline because Shared has no setter, and writing a setter just for this one use isn't worth it.

Edge cases need checking. The callback only runs for forms that are modal and visible, which UpdateForm is during ShowDialog. While a message box is up, though, UpdateForm may still count as a visible modal form, so the callback could close it early. That probably matches the old behaviour, since the old tick closed it whenever the flag was set, whatever else was open. The tick also drops from 100 ms to 50 ms. The tests should still show each update message recorded exactly once, and the form still ending by the deadline.